In ClearResultBoxUI.SetButtonEnableByVillageEvent, the local boolean that decides whether the alarm point shows is called `flag`. That name says nothing about what it holds. It should be renamed so the code reads as "is there a pending village lobby event." Behaviour must stay exactly the same.

The method sets a local boolean to false. It sets it to true only when Task<OperatorTask>.Instance exists and CheckAchieveEvent reports an OperatorTask.eEventNotifyType.VillageLobby event. If mAlarmPoint is not null, it then passes that value to DnGUITools.SetActive. Calling the variable `flag` makes a reader trace back to the assignment to learn what toggles the alarm dot. I'm renaming it to hasVillageEvent, which matches the method's name and the condition it captures.

I considered folding the whole condition into one boolean expression. That would change the shape of the code more than a readability pass needs, so I'm keeping the explicit if and only renaming. The variable is local, so nothing outside the method references it. The rest of the method, including the next-stage logic, stays untouched. The null checks and the SetActive call are unchanged, so the alarm point behaves the same under both event states.